The level scene we build in code is too bare to exercise the in-game scripts. There is no HUD with money, wave meter, surveillance list or faction stats. There is no in-game menu with pause, resume, replay, skip, exit, fast-forward and the how-to-play pages. There is no camera top-view toggle, and the upgrade menu over a satellite has no upgrade, sell or pad controls. The player controls also sit loose in the scene instead of coming with the game logic the level instantiates. The built level should hold all of these, wired the way the real scenes wire them, so those scripts actually run. A game-time object should also persist across scene loads like the audio objects do.

Today BuildLevel sets up the cameras and makes a "GameLogic" prefab carrying only MainGameLogic. It hands that prefab to IngameLevel on a "Level" object and then builds the path, wormhole and wavelets. At the very end it creates a free-standing "Controls" object in the scene with PointerControls and BuildBayManager. The upgrade menu prefab given to PointerControls is an empty object. So the controls never come from the prefab IngameLevel instantiates. WaveCounter, GuiInfoText, SurveillanceScroller, FactionStatsController, IngameMenuControls, the how-to-play pieces and the upgrade/sell button scripts never exist anywhere. The camera has no CameraController either.

The fix I want is for the game logic prefab to look like the real one: everything the level instantiates hangs under it. Building it inline would make BuildLevel unreadable, so I'll split it into its own builder that returns the prefab. Controls, Hud and IngameMenu become children of it, and the upgrade menu gets its own builder for the same reason. Leaving Controls as a scene object would be simpler, but then the copy IngameLevel makes would have no controls, and the scene object would run outside the game logic's lifetime. That is the mismatch I'm trying to remove.

Several details need care. GuiInfoText's field type is a non-public nested enum, so I have to set "MoneyInfo" through reflection on the nested type rather than naming it. The surveillance list has to route clicks to SurveillanceScroller, so I set scriptWithMethodToInvoke and methodToInvoke on the UIScrollList. It gets one item each for the Drone and Saucer prefabs, and each item needs a collider, a text and a UIButton before its SurveillanceListItem. The fast-forward button is a two-state toggle ("Normal", "Fast") that calls InvokeToggleFastForward on its own IngameMenuControls instance. The other menu buttons call the menu's main IngameMenuControls. The four how-to-play panels get UIPanel indices 21 to 24 under one UIPanelManager. The next, previous and back buttons use UIBtnChangePanel against that manager. The upgrade and sell buttons need the "EzGui" layer, a collider and both control and shadow texts.

WaveCounter needs its meter and glow sprites and the three marker prefabs. I'll also give the meter a width of 200 so marker placement has something to scale against. WaveCounter now adds its markers in Start, and the markers depend on the wave end time. MainGameLogic moves that calculation into Awake, so it is known before any Start runs, whatever order the objects start in.

On the scene side, BuildLevel finds "MainCamera" after Cameras() and adds a "SkyboxCamera" child and a CameraController. A "TopViewButton" on the level object calls ToggleCamera. In the persistent setup, next to AudioEffects, I add a "GameTime" object with GameTime and DontDestroyOnLoad, since the menu's pause and fast-forward probably go through it. Other pieces move with this: Prefabs gains more satellites, aliens and an alien bullet, and the shooter layer name becomes "AlienProjectile". The name lookups in the scripts still need a check against the layers and object names I create.

A test should build the level and then check the instantiated game logic. It should find the HUD, menu and controls as its children, not as scene roots. Pressing pause, resume and fast-forward should reach IngameMenuControls. The how-to-play buttons should change panels, and a surveillance item click should reach SurveillanceItemClicked. WaveCounter should place markers from a wave end time already set in Awake. The GameTime object should still be there after a scene load.